The loss lookups for the CS8 platform refer to path and step names that the platform's path enumeration does not define: short names for the E2010 dedicated-TCU and IRAT paths, plus LTE IRAT antenna, LTE dual-fade uplink and SVDO CAPE 2.2 steps. As a result, that lookup code cannot be built or used. Every name the lookups use should resolve to a path. The short names should mean exactly the existing E2010 paths. The extra steps should match the numbers a calibration file stores them under. The numbers of existing paths must not move, because calibration data depends on them.

The path enum in DevelopmentLibraryServices.Platforms currently ends at CS8_RFIP_P7_P10_15DB. It has members for the E2010 TCU paths, such as E2010_DEDICATED_TCU_PATH_P6_P12 and E2010_IRAT_P6_P10 with their diversity and cell‑B variants. It has nothing under the names the loss lookups use. The missing names fall into two groups. Some, like CS8_DD and CS8_IRAT_DIVERSITY_CELL_B, are just other names for paths that already exist. Others, like the LTE IRAT antenna steps, CS8_LTE_DUAL_FADE_UL and the SVDO CAPE entries, have no step at all.

For the first group, I define each short name as equal to its E2010 member rather than adding new members. That way a lookup by either name reaches the same loss entry, and no duplicate calibration slot appears. For the second group, I append members starting at CS8_RFIP_P7_P10_15DB + 1 and let them count up in order. Appending keeps every existing value where it is, and the calibration file carries these steps under those numbers. This means their order is now fixed, and any future step must go after them.

Aliasing has side effects I need to check in the consuming code. Enum.GetValues returns duplicate values. ToString on an aliased value may print either name. A switch that lists both an alias and its original will not compile because of the duplicate case label. A test should pin each alias to its E2010 value, pin the first new step to one past CS8_RFIP_P7_P10_15DB with the rest following in order, and confirm that existing members keep their values. The file that uses the lookups is also changing its using directives, so its references still need a look.